GameScreen has several alias methods, such as SetMuted and SetPaused, that only forward to other methods. Their names hide what they do: "muted" suggests audio, yet they lock input. Battle code should call the real method, and the misleading aliases should go.

In BattleStage, the start of an attack phase and the step that ends at OnExit toggle the same input lock. They call it under different names. Entry calls GameScreen.SetMuted(true), and the exit path calls GameScreen.SetPaused(false). Both forward straight to SetInputLocked. This makes a lock/unlock pair look like two unrelated operations, and a reader could think audio is involved. Keeping the aliases and only documenting them would leave the confusion in place. Removing them from GameScreen forces every caller onto one name, so the compiler flags any caller I miss.

Behaviour should not change, because each alias already passed its flag through unchanged. I keep the true/false arguments exactly as they are and leave the Target == GameScreen.Current2 guard alone. The other BattleStage parts need the same edit, and so do other wrappers being dropped (RemoveDeadActors, QueueDelayedEffect, DrawSpecialEffects). A test should pin down that input locks when the phase starts and unlocks on exit, only for the player's target.